Two problems in the bank screens. When a bank account's entries all leave it, for example after they are moved to another general account, refreshing the bank list keeps showing its old balance instead of 0. Users can then act on a figure that no longer exists. Also, in the third-party bank accounts list, when the list reloads after a rejected entry, no row is selected, yet the commands that need one (add, view, modify) probably stay enabled. Both should reflect the real state.

The balance query sums the entries of the account up to today. When the account has no entries, the SUM returns NULL. The reading code then skips its assignment: it only sets `_balance` when the reader has a row and the `Balance` column is not `DBNull`. The existing comment says this plainly: the previous balance is left in place. After a refresh, an account whose entries were all moved away keeps its stale figure. I could treat NULL as a special case in the reader condition. It is simpler to set `_balance` to 0 before reading, so that any path that finds no value ends at 0. A summed value, when there is one, still overwrites it. An empty sum means no entries, and for a bank balance that honestly means 0.

To pin this down, the grid test moves every `F_ECRITUREC` entry from 512200 to 512900. It refreshes through the first item of the grid's context menu, checks that no message appears, and expects the balances to be the computed EUR figure and 0. The update has to be undone in a `finally` so later tests see the original data. The balances are now read through a small helper, so both assertions read them the same way.

The second issue is in the third-party bank accounts grid. When the dialog is rejected for a missing Intitulé, the list reloads with no selected row. The add, view and modify items should be disabled then, since each works on a selected row. I still need to look at where the menu's enabled state is set and make sure it also runs after the reload. The test checks this right after the single validation message. Selecting FMARTIN's account afterwards must enable the commands again, and the existing next-number step already relies on that.